In the CopyObject overrides of the Regenwassernutzung and Regenwasserbehandlung node ports, the copied object sits in a variable called "obj". That name reads as if it were the source. Readers then mix up which instance gets FreeBrush. The code should make plain that the copy, not the source, is being changed.

RegenwassernutzungNodePort.CopyObject calls base.CopyObject(env) and casts the result. If it is not null, it sets Brush to FreeBrush and returns it. The local is called "obj", and there is already a comment explaining that the brush goes on obj, the copy, and not on this, the source. That comment only exists because the name does not say it. Renaming the local to "copy" makes the intent clear on its own. The comment can then be shortened to say the brush is set on the copy. Behaviour does not change: the null check, the FreeBrush assignment and the commented-out healthyBrush note all stay.

RegenwasserbehandlungNodePort has the same override with the same "obj" name, so I rename it there too and keep the two consistent. Other port classes probably use the same pattern and still need a look. Since this is a pure rename, no new test is needed. Any existing check that a copied port gets FreeBrush while the source keeps its brush should still pass.